Several template-parsing faults give wrong output or crash. A template that ends right after "{digits" or "{digits,digits" throws IndexOutOfRangeException instead of the usual parser error. "@1x" drops the "x" when it ends the template. A function argument that is itself a call, such as "$Ifr(100,$RInt(1,3),x)", loses its closing bracket. In masked $file lines, generators like $Inc do not keep counting from one visit of a line to the next. A column reference in a mask with no columns leaves its name or digits behind as literal text. All of these should just work.

I start with Repeater. After '{' it collects digits into sList and then reads templ[idx] with no check that idx is still below nTempl. The same happens after the comma for the maximum count. A template that ends inside "{12" or "{2,5" therefore throws IndexOutOfRangeException. I add a check at both places that throws GenException("Repeater", "Parser expects '}' after repeat count.", 13). That way callers see one kind of error for a template that is cut off, not a runtime fault.

The numeric column reference has an off-by-one at the end of the template. The loop advances idx while digits follow, and it stops on the first non-digit. The code then steps back only when idx + 1 < templ.Length. For "@1x", where the "x" is last, idx already sits on the "x" and is not stepped back, so the increment in Value skips the "x". The real condition is whether idx rests on a digit: if it does, the digits ended the template and nothing should move. If it does not, step back one. I test Char.IsDigit(templ[idx]) rather than fiddling with the length comparison.

Column returns "" at once when valsP is empty, before it reads the reference. For the standalone masks that FileData uses, idx never moves past the name or the digits, so they come out as literal text. I move the early return to after parsing: one after the quoted name is consumed, and one after the digits are consumed and idx is settled. The reference is then swallowed whole and still yields nothing.

In Function, a comma-separated argument is cleaned with TrimStart(' ', '(') and TrimEnd(' ', ')'). That eats every bracket at the ends, so "$RInt(1,3)" as a middle argument becomes "$RInt(1,3". The last argument only gets Trim(' '), so the two paths are not consistent either. I trim spaces and then remove one bracket pair only when the whole argument starts with '(' and ends with ')'. I use the same rule in both places and update the summary comment to match. Middle arguments written as "(x)" still lose their wrapper as before.

FileData keeps one Mask and feeds it a different line each time. The lines differ, so generators built for one line cannot carry state to that line's next visit. A sequential file with "$Inc(5)" never reaches 6. I give each line its own Mask and index it with the same k used to pick the line, so sequential and random modes both reach the right mask. Initialize clears the list, and Clear terminates every mask instead of the single one. Building a mask per line costs more for large masked files, but only when the mask flag is set, and I think that is fine.

For tests, I want "@1x" next to other columns to produce the first column followed by "x". A sequential masked file of "$Inc(5)" and "$Lib(Colors)" should give 5, then a non-digit value, then 6, then a non-digit value. "$Ifr(100,$RInt(1,3),x)" should always give a value from 1 to 3. A template cut off after "{3" should raise the Repeater GenException and not a runtime exception.